The code that turns reading times and durations into pixel positions and widths on the graph canvas is cluttered with explicit double casts, which makes the scaling formula hard to read. It should be simplified without changing any drawn position or bar width.

The method that maps a reading's time to an x coordinate computes hours since the first reading's date, subtracts DataDurationStart, and multiplies by CanvasBorder.ActualWidth divided by DataDurationTotal. DrawGraphicData uses the same pixels-per-hour factor to size each bar, dividing by 3600000 to convert milliseconds to hours. Both places cast ActualWidth and DataDurationTotal to double. ActualWidth is already a double, so the division is done in floating point whatever DataDurationTotal's numeric type is. The casts are redundant, and removing them leaves the results unchanged.

I only drop the casts in the two places that compute this factor. I keep the operator order and keep the factor in parentheses, so each expression evaluates the same way as before. If DataDurationTotal is zero, the result is the same as it is now. It is probably worth checking that nothing else relies on an integer DataDurationTotal. A test should confirm that the example in the comment (start 8, total 10, width 400) still maps 09:30 to 60 px, and that bar widths are unchanged.